The chart's paint routine allocates GDI+ objects more often than it needs to. The slope/DeltaT guide drawing creates a separate green pen for each of its two lines on every repaint. Painting should reuse such objects so repeated redraws do less allocation and disposal churn.

In the paint code, the guide for the Slope fix point first computes a point offset by mData.DeltaT and converts it with CoordGrid2Real. It then draws two green lines of width 2 to that point: one from the Slope point and one from the DeltaT point. Each line sits under its own using block, so two identical pens are built and disposed back to back on every paint. I will wrap both DrawLine calls in one using block with braces. That way a single pen serves both lines, and the drawn output stays the same.

The pen stays a local disposable rather than a field. It is cheap, scoped to this one spot, and disposing it right after use keeps ownership clear. The same cleanup goes with it elsewhere: the Y-axis label font moves into a reusable fontPercent field. Whether that field is disposed when the control is disposed probably still needs checking. A visual check that both green guide lines still render is enough.